In the FlexCel.XlsAdapter code, the unqualified name CookieEndpoint is ambiguous or resolves to the wrong type. This happens in the record classes derived from it and in the methods that accept it. Every use should refer unambiguously to the core CookieEndpoint type so the adapter builds and binds correctly.

Right now FakeInputNode and FakeConsumer, in the "Records from 12.0 schema" region, derive from a bare CookieEndpoint. Each passes its int, byte[] and DebuggerObject arguments straight to the base constructor. The short name depends on whatever using directives and nearby types are in scope. Inside namespace FlexCel.XlsAdapter, a CookieEndpoint visible there would probably shadow or clash with FlexCel.Core.CookieEndpoint. The intended base is the Core one.

I'll write the fully qualified FlexCel.Core.CookieEndpoint at each use site rather than add a using alias or rename a type. That keeps the fix local and obvious, and it matches what I'm doing elsewhere in the adapter: PluginLoader's base, DefineCtor's and OnMouseHover's parameters, and the cast passed to DefineCtor. Constructor signatures stay unchanged. I still need to search the project for other bare CookieEndpoint references. A build with no ambiguity errors, plus a check that these classes are assignable to FlexCel.Core.CookieEndpoint, would pin the intent down.